The sync-folder test checks that a member can withdraw from a shared folder and the author cannot. It never checks whether the folder actually appears in the member's my folder, which is where a member right-clicks it to withdraw. The test should confirm the folder is listed there before the withdrawal and gone after it.

Today MemberWithdraws_AuthorCannot creates a shared folder and calls CInterfaceSyncWithdrawal twice. The author's call gets 1504 and the member's call gets 0. The test then sees Detail return 1503 for the member. All of this is checked through result codes. Nothing confirms what the member sees in their folder tree. A member withdraws by right-clicking the folder in their my folder, so a withdrawal that works by code but leaves the folder listed, or a folder that never gets listed, would slip through. I'll add a small private helper, ListedInMyFolder. It resolves the account's my folder id through CInterfaceUploadFolder with FolderType.My, lists that folder's children with CInterfaceGetFileFolderList, and looks for the file id.

The listing's Folders.Folder can be null when the folder is empty, which is likely after the withdrawal, so the helper has to treat null as "not listed" rather than throw. The test should assert the folder is listed for m_member right after Create and not listed after the member withdraws. The name should change to match, so it becomes MemberSeesTheFolder_Withdraws_AuthorCannot. I'm keeping the existing result-code assertions as they are.